In an MBC sensitivity table with row labels set to "Labels", a row for a variable that has been made continuous (IndependentContinuous) shows the wrong text. At a whole-number step, the table looks up a category label as if the step were a level index. A continuous variable's steps are raw values, so at the value 3 the row should show 3. Only categorical variables should get level labels.

The report code writes a category label whenever the step value dItem is a whole number (dItem % 1 == 0) and RowLabel is Labels. It calls GetVariableCategoryLabel with Convert.ToInt32(dItem) - 1. That is correct for a categorical independent, where steps are level numbers starting at 1. For an IndependentContinuous variable the steps are the variable's raw values, so a whole-number value gets treated as a level index. The row then shows an unrelated label, or possibly a failed lookup. My fix adds a check on the variable type to the same condition: labels apply only when GetVariableType returns VariableType.Independent. Every other case falls through to the branch that writes the interpolated or raw value. That branch already handles fractional steps, so the lookup logic itself needs no change. Gating on the variable's type is cleaner than trying to map raw values back to levels, which has no meaning for a continuous variable. I will also update the comment so it says that whole-number steps of a categorical variable show labels, and that a continuous variable's steps are its raw values.

The test switches Price to IndependentContinuous and fits a run with Price's raw value coded. It builds a table with Labels row labels, the first dependent, one category checked, and Custom steps set to "3". It then asserts that the last Price row shows 3.0 and not a label. The existing assertions on categorical label output remain in the test.